The AI strategy module that picks a free spot and moves a ship there no longer builds against the current move-command and ship-intersection APIs. Its named arguments are stale. It should compile again and still issue a confirmed, collision-avoiding move to the chosen location.

Today the destination check asks `sim.Ships.DetHasIntersectingWith` about a circle of the ship's `WorldBoundingRadius` at `dest`, passing `ignoreActiveState: true`. The move is built with `useSmartFlightLogic`, `targetShipRotationUsingAngleToOrigin`, `destinationAsCenter` and `attackCommandBehavior`. Elsewhere, `MoveCommand` is now built with `collisionAvoidance` and `isTentative`, and `AttackCommand` with `isTentative` and `waitForCrew`, so these old names probably no longer resolve. The intersection call probably no longer takes `ignoreActiveState` either.

I will map the old intent onto the new parameters. The smart flight flag becomes `collisionAvoidance: true`. The move is not tentative, does not force the destination rotation (rotation is null anyway), and does not wait for crew. I will drop `ignoreActiveState` and use the default. I still need to check whether that default counts inactive ships the same way, since it decides which spots are treated as free. A test should check that an occupied spot is rejected and that the enqueued command carries collision avoidance.